The bin-wise item-wise open report counts its rows with a counter it does not own, so it can share state with other report loads. Each run should keep its own row count, so that one report cannot disturb another's counting or abort handling.

In loadBinWiseItemWiseOpen, the name tmpentercnt is used as a row counter but is not declared inside the routine. It therefore binds to whatever shared declaration is in scope, probably the same one that sibling MixReport and MixReport2 routines also lean on. Elsewhere a qualified GlobalVars.tmpentercnt is set to True on the stop path, so a bare counter that resolves to shared state risks clashing with that flag or with another report's count. My fix is to declare tmpentercnt As Long at the top of the routine, as I am doing in the other report routines. I prefer this to renaming every use because the body stays untouched and the local simply shadows the shared name.

I still need to check that no unqualified use in this routine relies on reading or setting the shared value, for example on the stop path. A test should confirm that the report still fills and aborts as before.